The event key's weekly refill reset time is only loosely handled. After a refill, the next reset is merely "some time within the coming week" rather than a fixed moment, and the account and player may not agree on the time zone. The reset should be Monday 03:00 of the server's day (GMT+9). The account should keep it in UTC and the player in server-local time, as the top bar's regen label reads it. With keys short of the maximum, the party setting's label should count down to that moment. Players need to see when their keys come back.

Today the test for job 38 only checks that the account's EVENT_KEY_WEEK_REFILL reset lies after now and no more than seven days ahead, and that the player holds the same value. That accepts almost any answer. It also hides the fact that the account and the player ought to hold the moment in different frames. The regen label on the top bar reads the player's reset time as the server's local time, GMT+9. If the player held the UTC value, the countdown would be off by nine hours.

The fix is to compute the refill as a fixed weekly moment, Monday 03:00 of the server's day. The server side stores it in UTC in account.ResetTimeMap. Player.Instance gets it shifted to local time for the label. I also need to make sure a party setting opened with fewer than the maximum keys shows the countdown. It probably has to request or read the reset time on its own, because in the second visit the test has made no request for it beforehand. I keep one shared notion of "server local" (UTC plus nine hours) rather than letting each side derive it differently. That way the account's value and the player's value differ by exactly nine hours.

To compute the expected moment, I take local now, truncate it to the date, and add three hours. Then I step forward a day at a time until the result is strictly after now and falls on a Monday. The strict comparison matters. At Monday 03:00 exactly, or just after it, the next refill is the following Monday, not the current instant. On a Monday before 03:00 it is the same day. The account value is that moment minus nine hours, and the player value is the moment itself.

For the countdown, the test resets the account and the player to one key and goes back. Then it re-enters the stage's party setting and waits until UserAPRegenLeftTimeLabel matches a format chosen by the time remaining. Past a day it shows days:hours:minutes. Past an hour it shows hours:minutes:seconds. Otherwise it shows minutes:seconds. Each is wrapped in [b] tags, with two-digit padding after the first field. Since the label ticks, the check recomputes the remaining time on each poll rather than once.

The test should pin the exact reset in both frames, keep the max count at 3, and require the label to reach the expected countdown text. It should also require that no new engine exceptions appear along the way.